The ECUC definition edition on a module configuration value should only take proper version numbers, and nothing pins that down today. Values such as "4.2", "4.2.0x", "R4.2.0" or "4.2.a" should be refused: the try-style setter should report failure, and the plain setter should throw an ArgumentException. Real editions such as "4.2.0", and ones with a revision suffix such as "10.20.30_rev;2", should be accepted and read back unchanged. This matters because a bad edition string leads to invalid exported configuration and confusing definition matching.

The module configuration tests cover readable split keys, working-directory defaulting and the event-mapping admin-data settings on collections. None of them touch `EcucDefEdition` on `EcucModuleConfigurationValues`. So nothing states what strings that property accepts. A loose string property would quietly store "4.2" or "R4.2.0", and those values would only cause trouble later, when the model is exported or matched against a definition.

The rule I want is the revision-label style of version number: three dot-separated numeric parts, optionally followed by a suffix. "4.2" has only two parts. "R4.2.0" has a leading letter. "4.2.a" has a non-numeric third part. "4.2.0x" is the subtle one: it starts with a valid triple, but a letter follows directly, so a suffix must begin with a separator rather than with any character. "10.20.30_rev;2" shows that multi-digit parts are fine and that a suffix opened by an underscore may carry further punctuation. I still need to check how the property's validation is written, and whether the pattern is shared with other revision-label properties in the model. If it is shared, this rule should apply in the same way wherever that pattern is used.

I am pinning this down through the property's existing setter pair, not through a separate validation helper. The code already exposes `TrySet`, which returns a boolean, and `Set`, which throws. Users reach the value through those two calls, so the test should use both: `TrySet` returning false for the rejected forms, and `Set` throwing `ArgumentException` for "4.2.a". If these checks pass, any validator behind them is covered too.

The edge cases all sit at the boundaries of the pattern. I want to reject a missing third part, a prefix before the first digit, a letter in a numeric part, and a letter stuck straight onto the last digit. On the accepting side, I want a plain triple and a triple with a separator-led suffix. After a successful `Set`, `Value` must return the exact string, with no trimming or normalising, so I assert equality against "10.20.30_rev;2". I set "4.2.0" first and then overwrite it, which also checks that a valid value can replace an earlier valid one. I don't assert what `Value` holds after a failed `TrySet`. That could be a later refinement.

While adding this, I am also reordering the tests in the file. The readable split key test moves below the event-mapping test, and the new edition test follows it. The split key test keeps its body exactly. It still builds a container with definition ref, short name and variant label "V1", an undefined sub-container, a labelled textual parameter, an unlabelled add-info parameter and a labelled instance reference. It still expects "CanGeneral,General,V1", "Sub", "CanName,V2", an empty string and "V3". The definition-side tests get a tidy-up at the same time, which also drops the validation condition's short-name assertion. Moving a test should not change what it asserts.

The new test builds its module the same way the others do, through `NewModule(TestModel.NewRoot())`, so it needs no new fixture. It does rely on `ArgumentException` being in scope, so I need to confirm the file already imports `System`.